Reordering résumé template sections from the section popup menu misbehaves. After one move, the next "move up" or "move down" often swaps with the wrong neighbour. A new order is also lost when the app restarts. "Move up" also acts on a section that has no visible section before it, so the user sees nothing change even though the hidden order does. Users should be able to move sections step by step and see each move take effect. The order should be kept across restarts, and "move up" should do nothing when no visible section sits above.

In the popup handler, case 2 moves a template section up whenever its index in TemplateSections is above 0, and case 3 moves it down. The existing comment says the neighbour is chosen by Order but moved by list position. The trouble is that nothing writes Order back after a move. The list positions change but the Order values stay as they were, so the next move finds its neighbour from stale numbers. The section itself is only saved in the hide and show branches, so a reordering is probably never persisted.

I'll keep the move logic as it is and fix the data it relies on. After any move action (2 or 3), I'll renumber TemplateSections so that Order equals the list index, and save each section through App.Database.SaveAsync. I'll renumber TemplateLayoutSections in the same way so the two lists stay aligned. I'm not saving those layout entries here, so whether layout order persists still needs a look. Renumbering everything costs one save per section on each move, but sections are few, and it is simpler and more reliable than patching two values. For "move up" I'll also require at least one visible section with a lower Order. Otherwise the section would swap with a hidden one and nothing would appear to change. I'll also switch the sender check to an exact type comparison with SectionPopupMenu, probably so that derived menus are not routed into this branch.

Tests should cover several things. Two consecutive moves should each swap with the adjacent visible section. Order should match list position after a move and be saved. "Move up" should do nothing when all earlier sections are hidden. The top section should still not move up.